Some uScript NGUI actions compute simple boolean results and list entries in a roundabout way. One example is comparing tweenFinished against a local that is always true. Readers have to trace the comparison to see what is returned. The logic should read directly, and the behaviour must stay exactly the same.

In uScriptAct_NGUI_InitTweenSlider.DrivenUpdate, a local didFinish is set to true and never reassigned. The method then returns tweenFinished != didFinish, which is just the negation of tweenFinished: true while the tween runs, false once it finishes. The comment above the local already admits the result depends only on tweenFinished. Returning !tweenFinished says the same thing plainly, and the following comment about stopping the driven update stays accurate. In the localized-string loop, a temporary s is assigned and immediately added to values. I can pass the conditional expression straight to values.Add. Null or empty keys still become string.Empty, so each key still produces one entry in order.

I'm tidying the similar pattern in the pooled particle action too: isPlaying == playing against a constant true becomes just isPlaying. There is no edge case beyond bool comparison semantics, which are identical here. A test should check that DrivenUpdate returns true before the tween finishes and false after. It should also check that a key array containing null or empty keys yields same-length output with empty strings in those positions.